The pre-posting query used for results reporting only includes commitments that have at least one payment with a complementary charge attached. Commitments that have no payment yet, or whose payments carry no complementary charge, silently drop out of the results, so the figures understate what is committed. These commitments should still appear, with the charge type left empty, so that the report covers every commitment that reaches pre-posting.

ObterPreLancamentos builds a chain of filters. Complementary charges are filtered by charge type, payments are filtered by those charges on PagamentoLancamento, and commitments are filtered by those payments on CompromissoPagamento. The chain then continues on to document and pre-posting. The summary says every join is INNER, so one missing link anywhere in the chain removes the commitment from the result. The three links in question all pass BRABEVEX_JOIN_TYPE.INNER: CDComplementares.FilterByTipo, the BrabevexFilterBy call on pagamentos, and the BrabevexFilterBy call on compromissos. That is why commitments without a payment, or without a charge, disappear.

I'm switching those three joins to BRABEVEX_JOIN_TYPE.LEFT. Keeping INNER and adding a separate query for commitments without charges would mean merging two result sets, and that merge would probably still need the charge-type column to be nullable anyway. I'll leave the joins from commitment onward to document and pre-posting as they are, because the request is only about missing payments and charges. I also need to update the summary comment so it says the charge type can be null. Callers that read the charge type from PreLancsCPApuracao probably assume it is always present, so they need a look for null handling. The LimitarAoMaximo calls stay where they are. Their comment ties the limit on pagamentos to compromissos, and I should confirm they still behave correctly when the outer joins produce more rows.

I'm unsure whether a LEFT join filter in this framework still restricts the parent rows when the child filter has its own conditions. I need to check that. A test should cover three cases: a commitment with no payment, one with a payment but no charge, and one with a full chain. Each should appear exactly once with the right charge type, null for the first two. The test should also confirm that commitments with several charges still produce the expected rows.